The header notes on the model classes, such as the virtual room type class, are written in English, while the team wants them in Chinese. Each note should also give the class's full namespace-qualified name. Readers on the Chinese-speaking team can then read them directly and find the class without searching.

Today the note at the top of the virtual room type class is three lines of English. It gives the short name TRVirtualRoomType, glosses it as 虚拟房型, and lists the callers whose members it covers: 022 IRVirtualRoomTypeService, 041 RoomConnect, 053 VirtualRoomTypeVM and AddOrEditVirtualRoomTypeVM. I rewrite it in Chinese in two lines, keep the same meaning and the same list of callers, and add the qualified name MELREVIO.Server.Models.Room.TRVirtualRoomType. Only the comment changes. The using directives and the class body stay exactly as they are.

The same rewrite has to go into the sibling model classes so they all read alike. These include VRRoomTypeViewModel, TRWaterElectricGas, TRSpecialRoom, Page<T>, TUTogether and others. Where a note says the types follow another class, such as TRHourRoomPrice, that remark stays in the Chinese version as 类型照…. Since only comments change, no test is affected. A build check should still confirm that each file compiles as before.